When bit 0x1000 is set in the alarm word decoded here, the alarm shown for index 25 is the same text as index 21 ("high step op sensor"). It should describe its own condition, the high-stage operating low-limit alarm, so operators are not shown a misleading duplicate.

The decoder reads a 16-bit word and checks each bit with a mask such as (value & 0x1000) > 0. For each set bit it adds an index and a string, usually localized by Res2Str (index 22 gets the literal "CFM2"), into items. The current comment admits that index 25 reuses the text key "high_step_op_sensor", which index 21 also uses. Add does not throw because the dictionary keys are the indices, so the duplicate passes silently. The neighbouring entries point to the right text: index 24 is "low_step_op_low_limit", so the high-stage counterpart is "high_step_op_low_limit". I will use that key for index 25 and drop the comment, since it only explained the duplicate.

Res2Str needs a "high_step_op_low_limit" entry in every resource culture. I still need to check that it exists there, or the alarm will show a missing-key result. A test should set only 0x1000 in the word and assert that index 25 maps to that resource. It should also set the bit for index 21 and assert that the two texts differ.